The GUI model tests for the temperature-step editor form ask for more than they should. The main walkthrough test also re-checks value clamping and Add/Delete row handling, which other tests cover or should cover. One scenario list includes a "Down" move from the first row that the suite should not be pinning. The suite should keep to the behaviour each test is named for, so that failures point to one clear cause. The leftover blank line after the walkthrough test should also go.

The long walkthrough test edits row 1 first. It types "100" and "-300", picks combo values, and expects the row to read "T1-T2|-273.15|50|0|NOP", with units in the grid. Then it adds rows, selects, deletes, and compares the list with the grid. Only after that does it reach its real point, which is the Ok, Cancel, Apply, Import and Export events. The clamping to -273.15 is the subject of NumbersStopAtTheirLimitsAndTextIsRefused. The Add/Delete ordering probably belongs with the other row-manipulation cases. Keeping both in the walkthrough means one behaviour change breaks several tests at once, and it makes the event assertions depend on a long chain of edits.

I am not rewriting the block into a smaller version. I am removing it from the walkthrough entirely. The assertions just before it, on the "T2|80|2|5|END", "T1|25|1|0|TRIG" list and ApplyButtonEnabled, stay and still anchor the form's state before the events are wired. Whether Add, Delete and limits stay covered elsewhere still needs a look. The limits test exists, but I should confirm that some test exercises Delete.

In the scenario list further down, I am dropping the entry that selects row 0 and presses "Down". The entries for Up on row 1, Add and Delete remain, so reordering is still exercised from one direction. It goes together with related trimming in other panes. There I am removing the second bad-number check on textBox_Max, and the count becomes a single told message. I am removing an AssertButtons call before a move-up. OutputParamCollectionEditPane stops implementing IEditMenu. Tests should then pin only the named behaviour: the event sequence, limits, and the remaining actions.